The services list page no longer matches the controls it works with. Its list has moved to Syncfusion's list view, and the service detail page now expects a constructor argument. The page should compile again, open an empty detail page from the add action, and still react to row taps.

Today the add handler sets `_userTapped` and pushes a modal `NavigationPage` built with `new ServiceDetailPage()`. `listView_ItemTapped` takes Xamarin.Forms' `ItemTappedEventArgs`. Both now break. `ServiceDetailPage` takes a parameter, probably the service to show. The list control is now Syncfusion's, so its ItemTapped event raises `Syncfusion.ListView.XForms.ItemTappedEventArgs`. I pass `null` from the add path to mean "new service". Whether `ServiceDetailPage` treats null that way still needs a look.

I write the Syncfusion type fully qualified instead of importing its namespace. This file already imports Xamarin.Forms, which has a type of the same name, so an import would make the short name ambiguous. I also add the Xamarin.Forms.Xaml using, probably for the XAML compilation attribute the new pages use. The tap handler's body may read the tapped item differently under Syncfusion's args, so that needs checking too. The `_userTapped` guard still blocks repeat taps.

A test should check three things. Add opens an empty detail page. Tapping a row opens that service. A quick double tap pushes only one modal.